The tools-job tests for the bug-report form and the developer panel drive buttons with a direct-click helper and `SimulateClick`, which fire handlers without going through the screen. They pass even when a button is hidden behind another panel, sits off screen, or is stacked on top of its neighbours in the example UI. We want these tests to press buttons at their on-screen positions, as a player would, so a layout regression fails the test. The example menu panels need a real layout for this to work, with buttons in distinct, reachable places.

Right now the feedback test checks the untitled-send case with `Assert.False(form.sendButton.SimulateClick())`. It then uses the local `Click` helper on `typeButton` and `sendButton`. The developer-panel test uses `Click` on `toggleUIButton`, `togglePerksButton`, the "Heavy Hands" perk button, `loadStageButton` and the "Dialog_Example" stage button. The pause-menu button is already pressed with `Game.ClickAt`. Everything after it skips hit-testing, so the tests say nothing about whether those buttons can be reached on screen. The example menu panels built by `MenuPanel<T>` probably have no layout, so their children likely overlap at the panel origin. Real clicks at those positions would land on the wrong button.

I'll switch every one of those presses to `Game.ClickAt`, passing the button or its transform position. The empty-title case changes form. `SimulateClick`'s return value is gone, so I click at `form.sendButton.transform.position` and assert that `form.IsActive` is still true: nothing was sent and the form stayed open. One option is to keep `Click` and add a separate visibility assertion, but that checks a proxy rather than what a player can actually press.

For the clicks to land, the example UI needs a real arrangement. `MenuPanel` gets a `VerticalLayoutGroup` and a fixed 200×60 size for each child, with the panel anchored low at the left of the screen. The developer `listPanel` ignores the column layout and sits to the right and up from the panel, with its `buttonList` laid out horizontally. That way the spawned perk and stage buttons don't cover the column's own buttons. The `Click` call in the meta-job test for `addConfidenceButton` should move to `Game.ClickAt` as well. I need to check whether any other caller still uses the `Click` helper before deciding whether to keep it.

Two edge cases need care. The perk and stage lists are spawned after the toggle click, so they have to be laid out by the time of the next click. The HUD-visibility cycle must not hide the developer panel's own buttons mid-loop. The tests should keep asserting the same outcomes: the toggle label cycles through the four states and ends on `allOn`, Heavy Hands is acquired, Dialog_Example loads, and there are no errors in `Game.Errors`.